When the back button is pressed during the alien shoot round, the player should end up on the lobby. Right now the game loads again on top of the lobby. Back should leave the round and stay in the lobby.

When the hub starts the alien game, it shows AlientGamePanel and adds its own listener to panel.BtnBack that calls AlientGame.Instance.QuitGame(). According to the planned comment, the panel's back button already leaves to the lobby on its own. So a single press runs two exits. QuitGame turns the listener back on, hides MobileCamImg, destroys the Js object and tears the game down. The comment also says this reopens the menu, and with passdata A3 the menu goes straight back into the round, so the game reloads over the lobby. I will drop the extra listener and just show the panel. I prefer that to guarding QuitGame against a second call, because the panel's own handler is probably the intended path. I still need to check that this handler fully covers what QuitGame does: restoring the audio listener and destroying AlientGameJs.

A test should enter through loadScene A3 and press back. It should then check that the lobby's CoverFlowUI is active, that AlientGame is not loaded again, and that no exceptions were thrown.